The geometry wrapper classes in the FME Objects .NET layer, including the surface wrapper, each repeat the same boilerplate. For point arguments this is a null check, a throw, and a cast of the extracted native geometry. For normal vectors it is a hand-built three-element double array. For native calls that return false it is an explicit "if it fails, throw the native error" block. Offset, Rotate2D and Scale are also written again in every class against the class-specific native pointer. The goal is to shrink this duplication so all geometry types behave the same way, with no change to the public API.

Today the surface wrapper's Offset and Rotate2D each check their IFMEOPoint for null and throw an FMEOException naming the method. They then cast FMEOGeometryTools.ExtractNativeGeometry to fme.v1_1.IPoint* and call through NativeSurface. Scale calls through NativeSurface as well. IsInPlane and CalculateD build a new double array from normalVector.X, Y and Z. CalculateD, DeleteSide and GetAppearanceReference all test a boolean native result and throw DotNetSession.NativeError() when it is false. The solid, multi-solid and multi-surface wrappers have near-identical copies of the same code.

The fix is to use shared helpers. Offset, Rotate2D and Scale are general geometry operations, so I route them through NativeFMEGeometry rather than NativeSurface. That lets every subclass have the same one-line body. A NativePoint helper, taking the argument and a method name, does the null check and the cast in one place. A Check helper replaces the throw-on-false pattern. FMEOGeometryTools.Vector builds the normal-vector array.

I prefer this to pulling each class's native-pointer property into a common abstract method, because the base already exposes the generic native geometry. I am assuming offset, rotate2D and scale behave the same on IGeometry as on ISurface, since ISurface should inherit them. The null checks on normalVector stay inline in IsInPlane and CalculateD, so their messages are unchanged. The exception text from NativePoint needs a look: the old messages were "Offset()" and "Rotate2D()" with parentheses, and NativePoint is passed just "Offset" and "Rotate2D". Whether the helper adds the parentheses should be confirmed. Check must keep throwing the session's native error exactly as before.

The same rewrite goes into the solid, multi-solid and multi-surface wrappers. AppendPart and AppendParts there use a NativeGeometry helper, and Part uses FMEOGeometryTools.Wrap. The helpers themselves live in a shared base class and tools file that must change too. Tests should check several things. Offset and Rotate2D with a null point still throw FMEOException. Offset, Rotate2D and Scale still transform a surface correctly. CalculateD and GetAppearanceReference return values on success and throw the native error when the native call fails. DeleteSide throws on failure. IsInPlane gives the same results for a known normal vector.